Unlocking a social-locked bike (Instagram, Twitter or Facebook) in the store plays the unlock animation twice, because the social-unlock event fires more than once for a single unlock. Each unlock should raise that event exactly once, so players see one animation per bike.

The entity that handles social unlocks raises Events.OnStoreBikeSocialUnlock(bikeCellIndex) in each of its Instagram, Twitter and Facebook branches and then calls UnlockNewBikeAsSocial(). The duplicate animation suggests the event is also raised further down that unlock path, probably inside UnlockNewBikeAsSocial or in code it reaches; that still needs a check. I plan to drop the per-branch calls and leave one raise on the shared path, so every social type behaves the same. Adding a guard to the animation listener would only hide the duplicate event.

The store test already taps cell 7 and checks that its state becomes Filled. I will attach a listener to Events.StoreBikeSocialUnlock around that tap, record the indices it receives, and detach it afterwards so later steps are not affected. The test should then assert that exactly one event arrives, for index 7. That catches both a duplicated event and a missing one.